Two methods that build a custom binding pick an HTTP or HTTPS transport element with a conditional expression that casts both branches to TransportBindingElement. The casts are redundant noise. The code should be simpler without them, and the bindings must behave exactly as before.

Both binding builders choose between a new HttpTransportBindingElement and a new HttpsTransportBindingElement based on IsTestAddress(). Each branch is cast to TransportBindingElement before it goes to customBinding.Elements.Add. As far as I know, HttpsTransportBindingElement derives from HttpTransportBindingElement, so the conditional already has a common type without any cast: HttpTransportBindingElement. That converts implicitly to the BindingElement that Elements.Add expects. The casts therefore add nothing, and a code-style analyzer probably flags them as unnecessary. I'll drop them in both places rather than keep a cast on just one branch, which would still be noise.

I'm not extracting the shared transport choice into a helper. That would be a larger refactor than this cleanup needs. Behavior should not change. The same element types are created in the same order, after BinaryMessageEncodingBindingElement in one method and after the Soap12 MtomMessageEncodingBindingElement in the other. A test should build each binding with IsTestAddress() true and false and check the element order and the concrete transport type.